The startup code in soruSor and modeSecim reads PlayerPrefs values into local variables that are never used. This produces unused-variable warnings and misleads readers into thinking the values matter. Behaviour, including the defaults seeded when keys are missing, must stay exactly the same.

In soruSor, the checks for SonSecilenSehir and SonSecilenUlke read the stored int into _sonCityIndex and _sonUlkeIndex when the key exists. Those locals go out of scope at once. Only the else branches do anything, and they seed defaults. modeSecim follows the same pattern for OyunModu, BestScore and each per-mode BestScore key, with throwaway locals named s and i. I'll drop the assignments and keep each getter call as a bare statement. That keeps the branch structure and the HasKey checks as they are, so the seeding logic is clearly unchanged. The existing comment in soruSor gets a shorter wording to match.

The other option is to invert each check to `if (!HasKey) Set...`. That is cleaner, but it reshapes more code than a warning cleanup should. I'm also folding the five per-mode locals in modeSecim into a single toplam expression, so BestScore is still the same sum. A test only needs to confirm that the prefs are unchanged after startup, both with the keys present and with them missing.